The robot login endpoints always point at the production server. That makes it impossible to run the app against a local backend for development or testing. When the local-server setting is on, registering the robot login, updating its microphone setting and fetching its login should reach the local server. Otherwise they should keep using production as they do today.

RobotData has three calls with hard-coded production URLs: RegisterRobotLogin posts to /api/users/loginzoerobot, RegisterRobotMicro posts to /api/users/updatezoerobotmicro, and GetRobotLogin reads /api/users/getloginzoerobot. Elsewhere the project is starting to honour ReadingFile's iplocal flag. ReadingFile.iploc becomes "localhost:3337" when it is on, and image and API routes are built from it. RobotData ignores the flag, so in local mode the robot would still log in against production. Its login data would then feed a local session. I'll add one private static Host property. It picks the local base on port 3337 when iplocal is true and production otherwise. Each call then appends its path to it. That keeps the paths where they are and the base in one place.

I read the flag through ReadingFile.instance with a null-conditional. These static methods may run before ReadingFile's instance exists, and in that case they should fall back to production rather than throw. Since Host is computed on every access, the choice follows the flag at call time. A test should check both values of iplocal, and a missing instance, for all three endpoints.